The headless test host lets scripts click buttons and toggles that a real player could not reach, because they sit under an overlay such as a skill's lock image. A locked skill can therefore be equipped, and a locked level can be started. Clicks on covered controls should fail with a message naming the covering object. "show" should stop listing those controls as clickable, so that tests match what Unity allows.

Today `Show` lists every enabled Button or Toggle from `UIObjects()`, and the click command invokes `onClick` or flips the toggle of the k-th match, with no notion of what is drawn on top. In Unity, raycasts hit the last-drawn graphic. An active RectTransform stretched over its parent and placed after the target intercepts the click. That covering rect can be a child of the target, a later sibling of the target, or a later sibling of one of its ancestors. I want one helper that walks up from the object's transform. At each level it scans the children that come after the one I came from, or all children at the target's own level. It returns the first active stretched one, and it trims the path string alongside so it can report a full path such as HUDParent/.../SkillButton/Lock. I rely on a `stretch` property on RectTransform, which probably lives in the host's UI shim and still needs a look. I also ignore raycastTarget and CanvasGroup; a stretched overlay is enough for the cases we have.

`Show` should skip the button line for covered objects but still print slider values before the check. Clicks should print "error: <path> is covered by <cover>" and return without invoking anything. Tests should pin down several things. Clicking a locked skill's icon or button reports the Lock. Equipping a locked skill leaves the save unchanged. The count of [button] icon lines equals the number of unlocked skills. A covered CopeButton never starts loading.